Attendance records are being lost from our biometric devices. When "clear after download" is on, the service wipes the device log after every download attempt, even if reading the log failed or some records could not be saved to the database. Records with a zero year, month or day are also saved under the previous record's timestamp, which gives wrong attendance entries. The device also stays usable while it is being read. The device log should be erased only once every record has been stored. Bad-date records should not get a borrowed timestamp, and punches should not arrive mid-download.

Right now the download routine calls ax_SmartOffice.EnableDevice(1, true) before reading. That leaves the terminal open for punches while we pull its log. Later, the check that decides whether to call ClearGLog looks only at objDataCollectorService2.IsClearAfterDownload. So the device log gets erased whether or not the ReadAllGLogData branch ran, and whether or not any insert in the inner catch threw. Any record that failed to reach the database is gone for good. Separately, when idwYear, idwMonth or idwDay is zero, LogDate is not rebuilt. It keeps the previous record's string, and the checks and insert below then use that stale timestamp.

The cleanest fix I can see is a single local flag, IsAllStored. It starts false and becomes true only on entering the successful read block. Each insert catch sets it back to false. ClearGLog then requires the flag as well as the setting. I considered counting failures through ErrorLogCount, but that value is logged as the new download count, so I'd rather not overload it. A boolean that means "everything read was stored" says exactly what the clear decision needs. For the zero-date case, I skip the record with continue instead of inserting it with a borrowed date. Inventing a timestamp is worse than not storing one.

I also want the device locked during the read, so I'm passing false to EnableDevice. That stops new punches from landing between the read and the clear, where they would be wiped without ever being downloaded. I still need to check that the device is re-enabled on every exit path of this method, including the early ones. Otherwise the terminal stays unusable after a download. The catch around the date conversion is a separate question. I need to look at whether a conversion failure there should also block clearing, since I'm not changing it here.

Tests should pin down several cases. When ReadAllGLogData does not succeed, ClearGLog is not called even with the setting on. When a single insert throws, ClearGLog is not called. When all inserts succeed and the setting is on, it is called. When the setting is off, it is never called. A record with a zero day placed after a valid record should produce no insert at all, rather than one carrying the earlier record's LogDate.